After a computation, every surveyed fiducial point (PF) gets a type that does not say where its reference coordinates came from. A PF whose coordinates are supplied in the field book by a row 8 cannot be told apart from one taken from the TAF archive, and a PF that was never fixed, for example because it is missing from the TAF, is still reported as surveyed. Downstream consumers need this distinction. Each fixed PF should end up typed as surveyed (row 8) or TAF (archive), and unfixed PFs should stay clearly marked as not fixed.

Today `Risultati` builds the `PFRilevati` list from the approximate points whose name starts with "PF". When the point is not fixed it gets `Rilevato`. When it is fixed it gets `PF3D` or `PF2P5D`, depending on whether any of its `rec` flags has the 2 bit set. `CodaElaborazione` then runs `Triangolarizzazione` and counts the PFs, and the final list keeps those three values. So "Rilevato" ends up meaning "not fixed", and nothing records whether a fixed PF's reference came from a row 8 or from the archive.

I can't simply replace `PF3D`/`PF2P5D` in `Risultati`. The triangulation step probably relies on those values to pick the fixed PF and decide 3D versus 2.5D, so they have to survive until `Triangolarizzazione.Elabora` has run. My plan is to keep them through triangulation and retype afterwards in `CodaElaborazione`. Every PF that is not `Nebbia` becomes `Rilevato` if its name is in `noti` and `TAF` otherwise. `noti` is the known-point collection the method already works with, probably fed by the row-8 entries. Unfixed PFs need a value that survives that pass, and `Nebbia` is the one that is free to mean "not fixed" here, so `Risultati` assigns it instead of `Rilevato`. I'll update both doc comments to say this.

Edge cases. A PF missing from the TAF stays `Nebbia`, and the outcome is still `Errori`. A PF given by row 8 must still be fixed and triangulated, then typed `Rilevato`, while its TAF-sourced neighbours become `TAF`. The retyping has to happen after triangulation and before `NumeroPF` and `Risultato`. Anything else that reads `PF3D`/`PF2P5D` from the final list needs a look, because after this it sees `Rilevato`/`TAF` instead.

Tests should pin down three things. The existing all-TAF case now expects `TAF` for every PF instead of `PF3D`. A new case passes PF04 through a row 8 and expects no errors, two triangles, and types TAF, TAF, TAF, Rilevato when sorted by name. The "not found in TAF" case asserts that PF04 is `Nebbia`.